When two targets die within a couple of seconds of each other, the crosshair shooter keeps only the newest death's fire. The first fire is never removed, and the first explosion appears at the wrong target. A target that is already dead can also set off its death sequence again if it is hit once more. Each death should clear its own fire and explode where it happened. The demo walkthrough and the tests should start each range scene with shooting already allowed.

Today crossHairScriptCSharp holds a single Fire field. Each death overwrites it and then schedules DestroyEnemyFunction two seconds later. When a car and a soldier both die inside that window, both invokes read the latest Fire. The earlier fire is orphaned, and its explosion spawns at the later position. Nulling the field after use would not help, because the two invokes would still share one slot. Each pending invoke needs its own fire, and they fire in the order they were scheduled, so I keep the fires in a queue. DestroyEnemyFunction takes the oldest one for its explosion position, then dequeues it for destruction. Each death must also enqueue exactly once. A target whose CarHealth or v_AIController is already disabled should not enqueue again, or the queue would hold extra fires with no invoke to clear them. So the death check also requires that component to still be enabled.

In this walkthrough, Scenes.Range should leave scriptforTouchEvents.canRaycast set. That way the demo and the tests stop setting it by hand. Because shooting is allowed from the first frame, the crosshair step runs one frame fewer in total. The loading-bar step now runs a fixed 101 frames and prints the scene, instead of looping until the scene changes, which keeps the output fixed. Tests should pin down two things. After two deaths close together, no Fire(Clone) is left. During a single death's countdown, exactly one fire exists.